In the opponent's throw logic, the direction the ball is thrown in is built through a chain of throwaway locals with unclear names like final1, finall and finalll. This makes the code hard to read and maintain. The logic should read plainly as one named direction, and throw behaviour must stay the same.

When the opponent releases the ball, the code adds the opponent's transform.forward to player.transform.forward and normalizes the sum. If the result is Vector3.zero, it substitutes a random vector with a fixed 0.25 y component. It then calls AddForce with that vector times spyrioGreitis/1.5f. The four intermediate variables add nothing, and the near-identical names make the zero check easy to misread. I'll collapse them into a single expression assigned to a variable called direction. The zero fallback, the force scaling and the relative torque of 500 stay as they are.

The edge case that matters is opposing forward vectors. Their sum is zero, normalizing gives zero, and the random fallback must still trigger. The new code keeps that check on the same normalized value, so that holds. The player's throw gets the same single-expression cleanup. A test should check that the throw direction matches for aligned, perpendicular and exactly opposite facings, and that the opposite case still uses the fallback.